The battle-start code switches on BattleOriginalInfo's BattleType using bare integers such as 1, 41, 2, 3 and 4, both when looking up a level's stamina cost and when choosing which start-battle request to send. Nobody reading it can tell which number means plotline, daily, prop or activity battles, and the same numbers are repeated in several other screens. I want these checks to use the project's named battle-type values, so the code reads clearly and stays consistent with the rest of the client. Behaviour must not change.

GoIntoBattle branches on BattleOriginalInfo.GetInstance().BattleType in two places. The first picks the cost: 1 and 41 go to LevelReader using nowDifficulty + 1, 2 to LevelDailyReader, 3 to LevelPropReader and 4 to LevelActivityReader. The second sends StartBattleRequest for 1 and 41, StartDailyLevelRequest for 2, StartPropLevelRequest for 3 and StartActivityLevelRequest for 4. The meaning of each number is not written anywhere in this code. The same numbers also show up in InBattleController, LegendRoot and LogicHUDCity. If they drift out of sync, something like a smithy battle could quietly be routed the wrong way.

I'll use the named constants on ConstantData: BT_PlotlineBattle, BT_PlotlineBattleFromSmithy, BT_DailyBattle, BT_PropBattle and BT_ActivityBattle. I'll make the same substitution in the other switches and comparisons that use these literals so every place reads alike. C# case labels must be compile-time constants, so these have to be const fields, not static readonly ones or an enum that would need casts at each use. An enum would mean retyping BattleType across the codebase, which is a much larger change than this readability fix. I still need to confirm that each constant holds exactly the literal it replaces: 1, 41, 2, 3 and 4 here.

The grouping stays exactly as it is. Plotline and smithy-plotline still share one branch, and the cost switch still has no default, so unknown types leave cost as it was. A test, or a compile-time check, should confirm that each constant equals its old value. It should also check that every BattleType still selects the same cost reader and the same request class it did before.